In the builder schedule report, a booking that starts before 6:00 loses its place on the sheet. Its start falls back to the very first cell of the row, which is the day column, so the job lands there and not in the time grid. Early bookings should show in the first time column, next to the day, so builders can read their early jobs correctly.

For each Builder_Schedule, the report sets startCell and endCell to defaults and then maps the formatted start and end times through a switch. Each half hour from 6:00 to 18:00 maps to index (hour - 6) * 2 + minute / 30 + 1, so 6:00 is 1. A time off the half hour or outside that range keeps the default. The start default is 0, though, and 0 is the day column, not 6:00. So an early start is drawn over the day. The end default of 25 already matches 18:00, which makes the start the odd one out.

The fix is to make the start default 1, which is where a 6:00 start would go. I also want to extend the comment so it says the defaults mean a 6:00 start and an 18:00 end. Clamping to the grid is what I want, and I don't want to widen the grid. Off-half-hour starts inside the range also get the default, but I'm leaving that alone here. For the test, I'll add a second booking for Bob from 5:00 to 7:00 and assert that Bob's sheet contains a tab followed by "Bob early". That shows the text comes after the day cell. The existing checks that Sam's bookings stay off Bob's sheet must still pass.